The test suite is more verbose than it needs to be. The shared test helper carries a seconds-based runner and long comments, and the tests repeat near-duplicate assertions and setup. Trim the helper and tests to the essentials without losing what they actually check.

Right now the base EngineTest offers RunSeconds, which rounds seconds×60 up with Math.Ceiling and hands the result to Run. That is the only reason the helper imports System. Its only callers in the tests I'm editing pass 0.5 and 1, which map exactly to 30 and 60 frames. So I'll drop RunSeconds and the System using, and note on Run that each frame is 1/60 s, so callers write Run(30) and Run(60) directly. I'm keeping the other helpers (Make, Press, Send, Hit) as they are. The only change to them is shorter header and Hit comments.

Other suites still need a check. Any remaining RunSeconds caller has to move to a whole frame count, or it will no longer compile. Alongside this I'm merging repeated asserts into tuple comparisons, and folding duplicate tests where one setup covers both. The button timing test should still prove that a paused timescale holds the button on for 60 frames and that 30 more frames at normal scale release it.